The Excel integration misbehaves in three places. When several threads first touch the helper at the same time, more than one Excel helper can get created and wired up. The check that asks whether a workbook has unsaved changes gives the opposite answer, so saved workbooks look dirty and dirty ones look clean. Marking a file out of date throws when the data object can't be bound. All three should behave correctly and without crashing.

The `Helper` getter checks `_helper == null` and then takes the `Synchro` lock, but inside the lock it builds an `ExcelHelper` and hooks up `ExcelHasExited`, `WorkbookHasChanged` and `ConnectionStateHasChanged` with no second check. Two threads that both see null each build a helper, and one replaces the other's, whose handlers are probably left attached. I'll repeat the null check inside the lock, which is standard double-checked locking. Just taking the lock before the first check would also fix it, but it would lock on every access. The temporary-path handoff after the lock stays as it is. The comment that describes the race needs rewriting too.

The method that looks up a workbook with `TryGetWorkbookById` returns `wkb.Saved` directly. The surrounding code treats that return value as "has unsaved changes", which is the inverse of Excel's `Saved`, so I'll negate it and update the comment. I should check that callers really expect the "modified" meaning. The not-found path still returns false. In the out-of-date loop, `TryBind` can return null, and `SetProperty` is then called on it. A null-conditional call avoids the exception, and the `break` still runs. Tests should cover concurrent first access producing a single helper, the dirty check returning true when `Saved` is false, and an unbindable reference not throwing.